The form-reset and response-collection code casts each control to its concrete RadioButton or TextBox type just to read or clear its Text. That makes simple loops noisy and harder to maintain. Text is available on every Control, so these reads and writes should be simplified, with identical behaviour.

In the clearing loop over ctrl.Controls, a TextBox is cast before its Text is set to an empty string. In the response loop, the code casts a RadioButton or TextBox to read its Text into responseValue. Text is declared on Control, and these controls are already typed as Control, so these casts do nothing. The type checks still matter, because they decide which controls count. The RadioButton cast that reads Checked also has to stay, since Checked exists only on RadioButton. So I am removing only the casts used for Text, not the is-checks or the break logic.

The behaviour should not change. A checked radio button still sets responseID from rf.getID() and takes its own label as the value. A textbox still takes its contents. A test should confirm that clearing empties the textboxes and unchecks the radios, and that the values collected match what the user entered. Alongside this, I am dropping a duplicated cmbGroup.Text check elsewhere, in the same spirit of tidying.